Managing platform server lines misbehaves in several ways. A line added by hand is saved to a file outside the line folder, so it is never read back and never cleared on refresh. Deleting a line after the list has been re-sorted by speed can remove a different server than the one selected in the grid. When the line-speed test finishes, some measured delays can go missing, and sorting with a priority keyword can give an unstable order or even fail. Adding, deleting and speed-sorting lines should all act on exactly what the user sees, and do so reliably.

Today, adding a line writes the new-lines JSON to "PTLine/newlines.txt", which is relative to the working directory. ParsePtLines reads that file from the line folder, and RefreshPtLines deletes it from there. Whenever the two places differ, manually added lines are lost on the next parse and are never cleaned up. I will build the path from AppState.GetPtLineFolder() plus "\\newlines.txt". I need to do this in both places that write it: the add handler and the branch in Ckb_DeleteLine_Click that rewrites the file after removing an entry from AppStatus.NewLines. Both writes stay inside Invoke, as they are now.

In Ckb_DeleteLine_Click, the selected grid index is used against pTLine.LineList, the platform's stored list. The grid, however, shows AppState.PrizeService.LineList, the live list. The speed test re-sorts the live list, so after a sort the same index can point at a different URL in the stored list, and the wrong server is removed from both. The fix is to take the string from the live list at the selected index, then remove it by value from the stored list and the live list as before. The alternative of re-sorting the stored list to match would change what gets persisted, which is not wanted.

The speed test runs several timing threads. Each one writes its delay into SpeedLineDic and, probably, checks whether every line has reported before sorting. These writes are unsynchronised, so entries can be lost. Two threads could also both see the set as complete and sort LineList at the same time. I will lock on SpeedLineDic around the block that records the delay and does the completion check and sort. Then exactly one thread sees the set complete. Any other code that touches SpeedLineDic or sorts LineList without this lock still needs a look, because a lock on the dictionary only helps if everyone takes it.

The comparator has a deeper bug. It returns -1000000 whenever the left line contains FirstPriorityLineKeyword, without ever looking at the right line. If both lines contain the keyword, compare(a,b) and compare(b,a) are both negative. That breaks antisymmetry, and List.Sort may throw an inconsistent-comparer exception or produce an arbitrary order. I will compute whether each side contains the keyword. If exactly one side does, it comes first, returning -1 or 1. If both or neither do, the code falls through to the existing null/empty handling and the ascending-delay comparison. A null or empty keyword means neither side is "first", so the old ordering by delay applies. Reading the keyword once into a local also keeps both sides of one comparison consistent if the setting changes during the sort.

For edge cases, an empty or null line string is still handled by the existing check after the keyword step. The keyword test guards both sides against null, so that is fine. On delete, the index comes from getLineSelectIndex and is read against the same list the grid displays, so it stays within range as long as the grid and the live list agree.

Tests should pin down several things. A line added through the UI must be found by ParsePtLines and removed by RefreshPtLines. After a speed sort, deleting the selected row must remove that exact URL from both lists and from NewLines. The comparator must be antisymmetric when both, one or neither line contains the keyword, and a list with several keyword lines must sort without throwing. Concurrent timing threads must leave every delay recorded and sort the list once.